The emptiness checks used by the form controls still refer to the old field-kind names of ENUM_CampoTipo_Zennerex (CHAR, COUNTER, INT, MONEY, NUMERIC). The enumeration now uses descriptive kind names, and the rest of the code already uses them, so these checks no longer match. Every numeric field kind should again count as empty when its value is zero, or when its text is blank or "0". This matters because required-field validation depends on it. Without it, a numeric field could be passed over with nothing entered, or the project would not build.

Two places in the Tests helpers decide whether a control's value is empty. The first takes a control, switches on elControl.FormatoCampo_Tipo, and returns true when Valor_Decimal is 0. The second takes a raw string and a tipoCampo, trims the string, and returns true when the result is "" or "0". Both group the same five labels as the numeric kinds: CHAR, COUNTER, INT, MONEY and NUMERIC. The field-kind enumeration has been reworked into descriptive names, and the other switches already use them, for example TEXTO, MEMO, BOOLEANO, FECHA, FECHA_HORA and HORA, plus a numeric family. The old labels here are left stale.

I am swapping the numeric group in both switches for NUMERO_REAL, NUMERO_ENTERO_TEXTO, NUMERO_ENTERO, NUMERO_DECIMAL and NUMERO. That is the same five-member numeric set the query-building code already treats as plain numbers. I am not trying to map each old label to a new one, because CHAR sitting in a numeric group is unclear. What matters is that the group covers every numeric kind. I am not touching the bodies of the cases, so the zero test and the ""/"0" test stay as they are. The other branches of these switches probably need the same review for any stale labels. ZennerexTextBox now casts itself to IZennerexControlNormal when it calls SuValorEsVacio. That points to a second overload, whose name resolution I should check.

A test should cover each of the five numeric kinds in both helpers. In the control form, a value of zero gives true and a non-zero value gives false. In the string form, "", whitespace only and "0" give true, and a value like "5" gives false. A non-numeric kind such as TEXTO should not pick up the numeric rule.